Under Mono, when a button's click handler throws (for example because the shell cannot open a URL), the error is logged, but that control then keeps the mouse for good and the rest of the game stops taking clicks. The game should keep working after the failure, as it already does on Windows.

Right now the ThreadException handler only calls game.Log with the exception message and lets the application go on. That covers Windows. Under Mono, though, the click is raised before the mouse is given back. When the handler throws, the release never happens, and the control whose handler failed keeps capture. Mouse input after that goes to it rather than to the control under the pointer. Windows gives capture back once the release is handled, so the fix is to do the same ourselves inside the exception handler.

The handler does not know which control threw, so I won't try to track it down. I'll walk every form in Application.OpenForms and clear Capture on each control, recursing through Controls. Setting Capture to false on a control that doesn't hold it should do no harm, so the blanket release is probably fine. It also covers controls nested inside panels such as the buttons container. The logging stays as it is. A test should make a handler throw under Mono and then check that a click on a different button still reaches that button.